The MySQL output of the SQL translator is wrong for quoted names and literals. A string literal such as 'abc' comes out as "abc", which MySQL may read as an identifier rather than a string. A double-quoted identifier loses its quotes, which breaks names with spaces or reserved words. An unqualified column in a query whose FROM clause lists tables probably fails during conversion. String literals should stay as written, quoted identifiers should stay quoted in a form MySQL accepts, and unqualified columns should convert cleanly.

Today, in this column conversion, a name that starts with a single quote has every single quote swapped for a double quote. So 'abc' turns into "abc", which MySQL may treat as an identifier instead of a string. In the quoted-identifier branch, double quotes are replaced by spaces and the result is trimmed. That leaves a bare name, which fails for names with spaces or keywords. The alias-replacement block runs whenever from_sqs is non-null. Its own comment says it needs a non-null TableName when the FROM clause lists a table, so an unqualified column probably breaks there.

My plan has three parts. Single-quoted names pass through untouched. Double quotes become backticks, which is MySQL's identifier quote, so the name stays quoted instead of stripped. The alias lookup also gets a TableName != null guard, since an unqualified column has no prefix to replace. I prefer the guard over inventing a table name, because resolving the owner is not this step's job. The empty-name precondition stays, because the first character is still read. The same literal swap appears in the select-column and where-clause string handling, so those have to change together with this one, or the output will be inconsistent. Tests should check three things. First, 'abc' comes out unchanged. Second, "my col" becomes `my col`. Third, an unqualified column with a populated FROM clause converts without error and stays unqualified.